On Android, reading the clipboard with ClipBoard.OutputMemoryMessage fails when the clipboard is empty. The read should complete normally and yield an empty string in that case, so callers still get their callback and do not have to guard against an empty clipboard themselves.

Today OutputMemoryMessage gets the clipboard service from currentActivity, calls getPrimaryClip, then calls getItemAt(0) on the result and reads getText from the item. When nothing has been copied, getPrimaryClip returns null. The next call on cdata then throws, and the read stops there. Probably that means the Dispose calls on currentActivity and jc, and the i_callback notification, never run, so the caller waits forever.

The fix is to check cdata for null and skip the item lookup when it is missing. clipText then keeps whatever value it was set to before this block, which I expect is an empty string; I need to confirm that against its initialisation. This keeps the existing cleanup and callback path unchanged instead of wrapping everything in a catch. I also update the doc comment to say an empty clipboard now produces an empty string. A clip whose item returns null from getText still needs a look. A test should clear the clipboard, call OutputMemoryMessage with a callback, and check that the callback fires and GetClipBoardMessage returns an empty string.